ImageExtractor has some small code-hygiene problems. ExtractImageToLocalStorage creates a second ImageExtractor just to call a method that the current instance already has. The duration-reading code names the Shell folder item "driver", which is confusing. It also copies the duration string into a variable called "splitedDuration" that nothing ever splits. I'd like these cleaned up so the code reads plainly. Behaviour must stay exactly the same: the frame at 10 seconds, the hh:mm:ss parsing, and the fallback to zero on failure.

ExtractImageToLocalStorage is an instance method. Today it constructs a fresh ImageExtractor and calls ExtractImage2LocalStorage on that new object with TimeSpan.FromSeconds(10). The extra instance gains nothing. Calling ExtractImage2LocalStorage on this gives the same result, as long as that method doesn't depend on per-instance state that a new object would start with differently. It probably doesn't, but I'll check the class fields before relying on it. The 10-second frame and the silent no-image case for shorter videos stay as they are. The existing comment still describes them.

In the duration helper, the variable holding the result of directory.ParseName is named "driver", but it is the FolderItem for the file. It gets passed to GetDetailsOf with property index 27. I'll rename it folderItem. The copy of duration into splitedDuration is a pure alias. I'll drop it and take the substrings at offsets 0, 3 and 6 straight from duration. The parsing, the TimeSpan construction and the catch-all that returns zero all stay unchanged. An empty or oddly formatted detail string still throws inside the try and falls through to zero, as before.

These are renames and the removal of a redundant allocation. No signatures change, so callers elsewhere need nothing. A test should show that ExtractImageToLocalStorage still asks for the 10-second frame. The duration reader should still return 1 h 23 min 45 s for a "01:23:45" detail and zero for an empty or malformed one, though exercising the Shell COM object in a test may need a real sample file.